When a new waiting-motion tag is given while a blend is still running, the blended variable jumps. The new blend starts from the old source position instead of the value currently shown. This happens whether the new tag drives the variable or drops it. Blends should carry on smoothly from what is on screen. Separately, the drawing helper should pick up the stored stencil depth when it is created lazily, not only the clear colour.

When a tag arrives and a BLENDINFO entry for the key already exists, both update paths copy the incoming entry's fields into o.before, including o.before.pos = i.pos. If a blend is mid-way, the value on screen lies between before and after. Resetting before.pos to the source position makes the displayed value snap back, because before.pos is a start point the blend has already moved away from. I will take o.before.pos from o.after.pos instead. I assume after.pos holds the current shown position while a blend runs, but the update code still needs a check to confirm that. The rest of the before fields (info, tag, var, base_frame) still come from i. The change applies to both branches, the one that drives the variable and the one that drops it, so they stay consistent.

A test should run the "sway" tag for some frames, read body_sway, then issue either "sway" or "still". The first tracked value must equal the value read before the switch. The lazy Draw creation should also call SetStencil(lpDepth) next to SetClearColor, because the helper takes its settings only at the moment it is created.